Saving a point file can leave stale text from an earlier save at the top of the file, so the model/version header is not reliably the first line. Every save should start with that header, so the file reads back cleanly and its version can be checked.

Save_point_data builds the file text in the field G. Today the header (strModel, " V", Release_TC100 from its seventh character, "-", Software_Mode) is appended to whatever G already holds. G lives beyond a single save, so anything left from an earlier save or export comes before the header. The version is read back from the first line, and the loader is about to reject files whose version does not match. A prefixed file would then fail for the wrong reason. The fix is to assign the header to G instead of appending. This makes each save self-contained, where clearing G in every caller would rely on each caller remembering to do it. The loop after the header probably still appends rows 0 through TC_d00, which is correct once G starts fresh. Release_TC100 must still be at least 6 characters long.

The same "G = G + header" pattern appears in the other TC100 save paths (the header followed by "Comment=") and in the XC100 point saves, so they need the same change. A test should check that a saved file starts with the header line even after an earlier save. It should also check that a file whose header carries another version, for example "XC100 V09.99-0", is not loaded and shows "File version not supported."